The chip-log heave test checks only the knots reading and the log source. It never checks that the half-mark ticks are heard as line pays out. I want the test to fail when the number of half-mark ticks does not match the reading, so tick audio regressions get caught.

Inside the per-speed loop, the test sets the ship's velocity and waits for idle. It presses KnotLog_Heave, waits for a new ChipLog reading and checks that the knots fall within 0.3 of the converted speed. The `played` list already collects sound names through the `heard` handler on AudioSource.Played, but nothing reads it for ticks. Since that list builds up across loop iterations, I take a baseline count of names starting with "KnotLog_HalfMarkTick" just before the press and compare only the difference afterwards. I match on StartsWith rather than exact equality, in case the tick clip names carry suffixes.

Half marks sit at 0.5, 1.5, 2.5 spacings past the stray. So a reading of k knots should have passed floor(k + 0.5) of them, which is (int)(Knots + 0.5) for the positive readings here. I compare against the reported Newest.Knots rather than the nominal speed. The 0.3 tolerance could put the nominal speed on the other side of a .5 boundary from what was actually paid out. One risk remains: the reported value and the ticks could still disagree right at a boundary, so the tested speeds should probably stay away from x.5 knots.